The spec serializer no longer matches the game's enums. CharacterType, SkillConditionType and CriteriaType now use new member names (None, Guardian and Assassin for characters, CurHP and Aggro for conditions, Self and Caster for criteria, and so on), but the serializer still names the old members. The project cannot build, and spec data cannot be loaded. Each enum should read and write under its current names while every wire number keeps its current meaning by position, so existing spec files stay valid. Unknown numbers should still be rejected.

Right now the serializer maps wire integers to enum members through explicit switch statements. There are two read paths that fill a list of characters. Each maps 0 through 16 to a CharacterType member and 99 to a sentinel, and any other value goes to ThrowEnumException. The skill condition writer skips field 3 when the value is the wire-0 member, and otherwise switches over 26 members to write 0 through 25. The criteria writer does the same for field 4 with five members, 0 through 4. The matching readers go the other way and throw on anything outside those ranges. Every case names members such as Isabelle, Kilo, HitAtLeast, SkillOnTurn, Equal and IsIn, and those names no longer exist on the enums.

The cause is a rename of the enum members, not a change to the wire format. So the fix is to substitute names position by position and leave every integer alone. CharacterType becomes None, Guardian, Assassin, Wizard and on through Monk at 16, with All taking 99 where the count sentinel used to sit. SkillConditionType runs from CurHP at 0 through BaseSkillCode at 25. CriteriaType becomes Self, Caster, Target, Attacker and AggroTarget. The same renaming is happening in sibling serializer files for EquipType, EquipSubType and GuideSceneType. I should keep these files consistent with that work so the whole model compiles together.

The code itself offers a shortcut: cast the integer straight to the enum and drop the switches. I'm not taking it. The explicit switches are what reject undefined wire values through ThrowEnumException. A plain cast would let values like 17 to 98, or negatives, through as unnamed enum values and into the character list. Keeping the switch form also keeps this file in line with the other serializer files, which stay switch-based. So I keep the structure, the field numbers and the default-handling exactly as they are and only change the member names.

The default-skipping condition in the writers needs care. The "not equal to default" check has to name the new wire-0 member, CurHP for conditions and Self for criteria, or a default value would start being written. It also has to stay identical to the case that writes 0. The 99 case in both character readers has to keep mapping to the last-position member, now All, and the default branches must stay as they are, so 17 to 98 and values above 99 still throw. The two character readers need identical tables. If they drift apart, the same bytes would decode differently depending on which path reads them.

Beyond this file, other code that builds or inspects these values by the old names also needs a look, including game logic and any generated lookup tables. The enum definitions themselves should be checked too. The underlying numeric values of the new members should match the positions the serializer assumes, although the serializer maps explicitly and does not depend on that.

A test should round-trip every member of each of the three enums and check the exact integer written for each one. It should confirm that CurHP and Self produce no field at all. It should confirm that wire 99 reads back as All and that a value such as 17 or 100 throws. Both character read paths should decode a shared byte sample to the same list. One or two previously stored spec files loaded through the new names would give an end-to-end check that the positional meanings survived.